Three problems on the flow analysis panel need fixing. When the panel opens, the start time is later than the end time, so the default window is backwards. The toolbar's analyse and exit buttons do nothing when clicked, and editing either date picker has no effect. IP addresses whose octets end in an odd value come out one too high, so 10.18.0.5 appears as 10.18.0.6. That makes traffic land on the wrong host, and valid hosts wrongly show no traffic. On opening, the window should end now and start a short time earlier, and every control should work.

In the constructor, `startdateEdit` gets `DateTime.Now`, and `enddateEdit` gets a value 3000000000 ticks earlier, which is about five minutes. The window therefore starts out inverted, and any query with start after end returns nothing until the user fixes both pickers by hand. The fix is to swap the two assignments: end is now and start is now minus the same offset. I keep the offset as it is, since the complaint is only the order. In the designer code, neither picker's `ValueChanged` is hooked up, and neither are the `ItemClick` events of `barBtnA` and `barLargeButtonItem3`. That explains the dead toolbar. I'll wire them to `dateTimeCStart_ValueChanged`, `dateTimeCEnd_ValueChanged`, `barBtnAnalyze_ItemClick` and `barBtnExit_ItemClick`. I still need to confirm that those handlers exist with the right signatures and do what their names say.

The IP conversion walks the eight bits of each octet. For every '1' it adds 2 raised to (7-kk), and then, when kk is 7, it also does `num++`. At the last bit, doublenum is already 1 and has already been added, so the increment counts that bit twice. Every odd octet comes out one too high, and even octets are correct, which is why the bug looks intermittent. A special case is not the right fix. The general formula already handles the lowest bit, so the extra branch simply goes away.

One edge case is an octet that is all ones. It must come out as 255, not 256. With the extra increment it would have printed an out-of-range value. Tests should pin down that a flow stored as the binary strings for 10.18.0.5 and 10.18.0.9 comes back as exactly those addresses. They should also check that a freshly opened panel has its start before its end, and that clicking analyse produces a result.